In the power manager script, the field that holds the random index for placing the coin bag pickup is named as if it were about a coin multiplier. No coin multiplier is involved. The index chooses which entry of CoinBagPositionLists the CoinBagObject is parented to. The name sits among the real per-power fields, such as the score multiplier one, and it misleads anyone reading or changing the spawn code. The field should be renamed so its name matches what it selects. Behaviour must stay exactly the same.

Right now rendomValueForCoinMultiplierPosition is set in two places. Both draw Random.Range(0, 3) and use the result to index CoinBagPositionLists. The first is the initial placement, next to the capcopter and score multiplier indices. The second is the pickup handler, which re-rolls the index after playing the pickup effect, so the bag moves to a new spawn point. In both places the CoinBagObject is reparented and its localPosition is zeroed. The field has never selected anything related to a coin multiplier. The name is wrong, and next to rendomValueForScoreMultiplierPosition it suggests the bag and a multiplier share state.

I'll rename it to rendomValueForCoinBagPosition, a name that follows the pattern of the other per-power fields. I'm keeping the existing "rendom" spelling on purpose. Fixing it here alone would make this one field inconsistent with its siblings, and fixing all of them is a larger change than this one. The field is private to the class, with no access modifier, so no inspector serialization or other script should depend on its name. It is still worth a quick search of the project for the old name, including any string-based references. The same cleanup pass also renames unclear fields in other scripts, but nothing there touches this field.

Nothing else needs to change. The range stays 0 to 2. The comment stating that CoinBagPositionLists needs at least three entries still holds. The reparent-and-zero steps are unchanged. No test is needed beyond a compile. At most, a check can confirm that the coin bag still appears at one of the first three list positions at start and moves again after each pickup.